The overlay's chrome, selection outline, text-extract highlights and GIF recording frame use colours that have no single shared definition. That leaves the partial class split of the overlay form without one consistent palette that its other parts can draw from. We want one consistent look: light rounded chrome with dark ink, a blue active/hover state, a white selection line over a translucent dark outline, purple text-extract highlights, a red recording border, and a dim tint for inactive monitor tiles. The Google Lens upload address should also be reachable from elsewhere in the assembly.

Today this part of LightshotOverlayForm declares layout constants and pen styles: MenuGap, MenuInsetInside, ChromeRadius, a solid SelPenDash and a 1f-wide SelOutline with a solid dash. It declares no colours, and GoogleLensUrl is private. The other partial files are gaining helpers that expect the colours to exist as class members. CreateRoundedChrome paints panels with ChromeBack. IconButton uses ChromeBack plus ChromeActive on mouse-over. SelectTool toggles rail buttons between ChromeActive and ChromeBack. I am defining the palette once as static readonly Color fields next to the other constants, because the partials share class scope. That is simpler than threading a theme object through, and consistent with how the dash and width constants already live here. Color cannot be const, so static readonly is used instead. TileDimBrush is a shared static SolidBrush so the dimming paint path does not allocate a brush on every tile. It is intentionally never disposed, since it lives for the process. LiveTransparentKey is opaque magenta, probably used as a TransparencyKey for live-glass mode, so it must not collide with real chrome colours. GoogleLensUrl becomes internal so other code in the assembly can open it, and any caller that builds the URL itself probably needs a look.

Alpha values matter here. SelOutlineColor is 170, ExtractFill 40, ExtractHover 90 and ExtractSelected 130, which gives stronger purple as a word moves from idle to hover to selected. A test, or at least a visual check, should pin down that ordering, that the active rail button gets ChromeActive while the others revert, and that the magenta key does not appear in any of the chrome colours.